Two problems. First, when an element supplies its own audio, the clip is looked up by the element's name rather than by the audio path the element actually specifies, so the wrong clip or no clip plays. Second, an element's recursive-tag setting is ignored: the spawned prefab and its children never get that tag.

In the audio setup's else branch, the clip is loaded with FactoryPrefab.Load<AudioClip> using VALVORIA.loadprefab.basedirectory plus element.name. The element's name identifies the element, not the audio asset. The path that belongs there is element.AudioSource, the same field that drives the audio configuration. I only change the key appended to basedirectory and keep the load call and the AudioSource_channel handling untouched. A test should load an element whose name differs from its AudioSource and check that the intended clip is assigned.

For tagging, the instantiation routine ends after the optional GameObject.Destroy on _newpref, and _element.TagRecursive is never read. I add a null-guarded call to _newpref.SetTagRecursively(_element.TagRecursive) so elements without the setting behave exactly as now. That extension probably already exists, but its signature still needs a look, as does whether the tag string must be registered in Unity's tag manager. A test should confirm that the root and nested children all carry the tag.